When the app is brought back from the tray, for example by starting it a second time, the order badge on its taskbar button often fails to appear. It should reliably show again. The reopened window should also come to the front instead of staying behind other windows.

Right now ShowMe calls Show() and then OnOrders() straight away. The idea is that a window hidden to the tray has lost its taskbar button and the badge on it. But the shell creates the new button asynchronously, after Show returns, so OnOrders probably puts the badge on a button that does not exist yet, and it is lost. The shell announces the button with the registered "TaskbarButtonCreated" message. So I will register that message in Native and call OnOrders from the window hook when it arrives. That is more reliable than retrying or delaying after Show. It also covers the first appearance and an Explorer restart, not only a return from the tray.

Separately, a second launch posts WM_SHOWME and exits. The running copy's SetForegroundWindow is then likely refused, because it did not receive the user's input. The new copy was just started by the user, so it should call AllowSetForegroundWindow(ASFW_ANY) before broadcasting. A test should check that the badge shows after tray-then-show and after an Explorer restart, and that a second launch brings the window to the front.